When the protocol control prints an error or fatal entry, it currently shows a message box on a new thread for each entry. Under Mono's WinForms this disables every window, and with two boxes it can crash or leave a box that cannot be closed. The box should still appear without blocking Print, and it should work reliably on Mono.

Today Print writes the entry with AddFile. When showMessage is set, it starts a new Thread that calls MessageBox.Show with e.Information as the text and e.Logger as the caption. This lets Print return at once, but every error or fatal entry gets its own UI thread. Mono's WinForms does not handle that. Its modal loop disables the windows of all threads, and two such boxes at once either crash in the drawing library or leave one box that nothing closes. I keep the non-blocking behaviour by posting the MessageBox.Show call to SynchronizationContext.Current. The box then runs from this thread's own message loop, and Print still returns immediately. The box stays unowned, as before.

This assumes Print runs on the UI thread, where Current is the WinForms context. If it can be called from another thread, Current may be null, so the callers probably need a look. A test should host the control and print an Error entry. It should then find the modal form through a WinForms timer, check that the form is on the calling thread (InvokeRequired is false), check that its caption is the logger name, and close it.